When an incoming image message's key contains a double quote, the conversation view breaks. The key is written raw into the placeholder's id and href attributes, so the attribute ends early: the page cannot find the placeholder by its full key, and once the file has downloaded the loading image is never replaced. Image placeholders (and video thumbnail placeholders) should carry their whole key as the page reads it, and should still give way to the downloaded file.

Today the message-to-HTML builder writes `Message.Content` straight into the placeholder's `id`, its `href` and the `id` of the `Link` anchor. A key containing `"` ends the attribute early, so `getElementById` with the real key finds nothing. The same raw key is used in two other places. The update path rebuilds `oldstr` from the raw key and then calls `Replace`. The pending-download check in the session model calls `_content.Contains(msgSession.Content)` and the thumbnail ids. Once I encode the markup, both of these stop matching. So I have to HTML-encode the key at every point where it becomes markup or is searched for in markup: the placeholder builder (sent and received, with and without a tip icon), `oldstr` for images and for the `.videoImg` thumbnail case, and each `Contains` check for image, `VideoThumbID` and `ThumbID`. Encoding on output is better than cleaning up the key, because the key has to stay as it is for the download lookup and for what the page reads after decoding. The new `path` that replaces the placeholder is written as before; whether it needs encoding should still be checked.

The test sends an image through the simulator and checks that the stored key really contains a quote. It reads double-quoted attributes back with HtmlDecode, as a browser would, and asserts three things: the key appears as an `id`, key plus `Link` appears as an `id`, and the key appears as an `href`. It then writes a small bitmap, calls `UpdateContent`, and asserts that the file is now in an `href` and that the key is no longer an `id`.